The system-settings accessor that UI grids use to read numeric precisions (quantity, price, amount and their original-currency variants) has a plural name, GetSystemVars, even though each call fetches a single setting by key. The singular name GetSystemVar is clearer and is what callers should use. Every grid-binding screen, including this cost beginning-quantity grid, needs to read its precisions through it, with no change in what the grids display.

BindGrid here reads five settings (DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG) through SystemVars.GetSystemVars and unboxes each straight to int. It then builds the grid from mCA_Beginning_Quantity's data set, table and table name. The accessor is being renamed to the singular GetSystemVar because it returns one value per key. This screen, and the Sale, Contracts and ShareUI grids that follow the same pattern, have to switch to the new name so everything keeps compiling against the renamed member. I could leave a forwarding overload under the old name so call sites do not have to move. But keeping two names for one lookup is the kind of confusion the rename is meant to remove, so I am updating the callers directly. Any other callers of the old name elsewhere in the project probably still need a look.

Nothing else changes. The keys stay the same, the int casts stay as they are (so a missing or non-int setting still throws), and the values are read once per BindGrid call. The check is that the project builds with no remaining uses of the old name. After that, this grid's quantity, price and amount columns should show the same number of decimal places as before for a given settings configuration.